The action enumeration report can currently be limited to a caller-supplied subset of actions, the one meant for the incident diagram panel's actions report request. It should always list every action of the case file. That keeps its output predictable and removes a setting that probably nothing relies on.

Today `GenerateReport` builds its list from `SpecificActionsToReport` when that property is non-null. It falls back to `Action.CollectActions(pBowTieCaseFile)` only when the property is null. So the report's content depends on whether someone set a public property beforehand, which the report's title and case prefix don't reflect. I want the report to mean one thing: all actions in the case file. Removing the property outright is cleaner than leaving it in place but ignored, because an ignored public setter would mislead callers. I still need to check that nothing assigns it. Any assignment would stop compiling, which at least makes a leftover use visible.

The rest of the flow stays as it is. Actions are still filtered through `Entity.CheckEntityLicensed` before sorting, and the empty check still sees only that filtered set. A test should build a case file with several actions and confirm that every licensed action appears in the report. It should also confirm that a case file with no licensed actions still takes the empty path.